The highlight colour picker refers to the highlight policy through a file-local alias, `KoreaCol`, even though the `LorvoLix.Core.Highlight` namespace is already imported, so the real type name would work. The alias name says nothing about what it points to, and readers have to scroll up to find out that it means the highlight policy. I want the picker and its swatch control to refer to the policy by its real name, with the redundant alias gone. Behaviour should stay exactly the same. This is a readability cleanup only.

Right now the file declares `using KoreaCol = LorvoLix.Core.Highlight.HighlightPolicy;` and also has a plain `using LorvoLix.Core.Highlight;` a few lines lower. Every call into the policy goes through the alias. `Presets` forwards to `KoreaCol.Swatches`. The refresh loop calls `KoreaCol.IsSameHighlight` and `KoreaCol.BaseColor` for each swatch and for the custom swatch. `PickCustom` seeds the dialog from `KoreaCol.BaseColor`. `HighlightSwatch` picks its check-mark colour with `KoreaCol.Ink`. The name is unclear and doesn't tell a reader that these are highlight policy calls, which is the only reason this needs attention.

The fix is to delete the alias and write `HighlightPolicy` at each use. The namespace import already brings that type into scope. I could rename the alias to something meaningful instead, but an alias that only repeats the type's own name adds nothing. I also prefer the plain import to fully qualifying each call, which would be noisy. One thing needs checking: nothing else imported here, such as `LorvoLix.Core.Design` or `LorvoLix.App.UI.Kit`, should also expose a type called `HighlightPolicy`. If one does, the unqualified name becomes ambiguous and the compiler will say so.

Every use is in this file: `Presets`, the selection loop, the custom swatch `Show` call, `PickCustom`, and the `Ink` call in `HighlightSwatch`. I need to replace all of them, because any one left behind stops compiling once the alias is gone. Nothing outside the file can see a file-scoped alias, so no other code needs to change. The comments about matching through `IsSameHighlight` rather than string equality stay accurate, since the same methods are still called.

Tests should show that behaviour hasn't changed. `Presets` should still return the policy's swatch list. When several presets match the current colour, all of them should be selected and the custom swatch should stay unselected. When no preset matches, the custom swatch should show the stored colour and be checked. A clean build is the main check here.